The database settings page in BridaZa.MainContentGov.Ustawienia.DatabaseSettings no longer compiles against the reworked shared pieces. Its error and warning dialogs still fetch captions and messages through the old nested TextDict.LanguageDict access. Its connection test still asks the machine configuration loader to throw on failure using an argument that no longer exists. The page must build again and behave as before. Validation, find-server, connection-check and save errors should still show the same localized texts. A broken machine configuration during the connection test should still surface as an error rather than being quietly repaired.

Right now this code-behind reaches every localized string through TextDict.LanguageDict.GetText. That covers the validation warning with the "txtSettingsHead" caption, the find-server error, the "txtDBCantConnectToServer" message when CheckConnectionToServer fails, the error after LoadOrRegenerateMachineConfigBeforeSave, the connection-fault error raised right after ConnectionFaultAction is invoked, and the SaveMachineConfig error. The connection test also loads a machine configuration with Load(throwException: true) before calling ViewModel.SaveTo with the password field.

LanguageDict has been restructured. In the converter BadanieTypeGroupConverter, the assignment now reads DalbeBex.Resources.Lang.TextDict.LanguageDict.Instance. That means LanguageDict is now a type with a singleton, not an object hanging off TextDict. Going through TextDict.LanguageDict no longer yields something I can call GetText on the way this file does. I switch every call site here to LanguageDict.GetText. The name probably resolves through a using or an existing member in this class; I still need to check how it binds in this file. If it is an instance member, I must check it is set before the dialogs fire. I keep the string keys and the argument lists exactly as they are, including the Array.Empty<string>() for "txtSettingsHead" and checker.ErrorMessage for the server message. The user should see identical text.

The Load call is the subtler part. Its parameter is now repareBrokenSections, so throwException: true no longer compiles. Mapping it properly means understanding intent. The test wants a broken configuration to fail loudly inside the surrounding try, not to be patched behind the user's back. Passing false, so no repair happens, is the equivalent I want. I can't just drop the named argument and rely on the default. The default may well be to repair, and that would silently change what the connection test validates. I still need to read the new Load to confirm that declining repair really means it throws, or otherwise reports, on a broken section. If it only logs, the catch around this call would never fire and I would have to handle the outcome differently.

Other callers of the old access path and of Load with throwException elsewhere in the solution need the same treatment. The converter is already done, but a solution-wide search is probably warranted. The unused usings in the converter were tidied as a side effect. Here I only touch what is needed.

Edge cases stay as they were. When validation fails, the method still returns false after the warning. The find-server and connection-check branches still return early after their errors. The fault callback still runs before the error box. The placeholder-password handling after SaveTo is untouched.

A test should pin down that the connection test, given a deliberately corrupted machine configuration, reaches the error path rather than succeeding against a repaired copy. It should also confirm that the localized lookups for "txtMBCaptionError" and "txtSettingsHead" still return the expected texts through the new singleton.